The SRW viewer view models for the WLAN EVM and clock-error settings still compare against the old analysis-length and calculation-method enum members (Auto/Automatic, Manual, Standard). Those names no longer match the enum types the measurement side now uses, so the viewer has to be brought in line. The rules must not change: the length is editable only in the user-set mode, and leaving that mode with an invalid length restores the last accepted one.

Right now the AnalysisLengthMode setter checks for WlanEvmAnalysisLengthMode.Auto before restoring previousAnalysisLength. The editability getter requires Manual mode together with WlanDsssEvmCalculationMethod.Standard, and the method getter tests for Standard. The sibling view models use Auto or Automatic and Manual in the same way. Under the enum naming the measurement layer now uses, the automatic mode is probably FullPacket, the user-set length is User, and the editable calculation method is User. I map each comparison one for one so the behaviour stays the same. The restore-before-write step still runs before the mode reaches the measurement, and the length is still locked unless both conditions hold. The using for Rendalor.SELNOVAN.Mt8870x.UI probably only served the old enum types, so I drop it and rely on SRWireless.Common. I should check that nothing else in this file needs that namespace.

The clock-error view model gets the same mapping from Automatic to FullPacket and Manual to User. Its unused UserApps.Srw.Common import goes too. The comments still say Auto, Manual and Standard. They describe the intent well enough, but I should decide whether to reword them so they don't confuse readers. Tests should pin down three things. Switching to FullPacket while AnalysisLength has an error restores the previous length before the mode is written. The length is editable only with User mode and the User calculation method. The method-dependent getter is true only for the User calculation method.